The captcha image handler hardcodes the image size (120 by 25) in several places: once when creating the bitmap, again for the background fill and the noise lines. Changing the image size means hunting down every literal, and any one that is missed gives a partly unfilled background or lines that stop short or fall outside the image. The fill and lines should always follow the bitmap's actual size.

Right now the handler creates a Bitmap of 120 by 25, then fills a white rectangle from 0,0 at 120 by 25 and draws two black lines from x 0 to x 120. Each line picks its y values with NextSecure(0, 25). Those literals just repeat the bitmap constructor's arguments, so the drawing is only right while every copy agrees. I'll have the fill rectangle and the line endpoints read vBitmap.Width and vBitmap.Height. I'm not adding new constants because the bitmap already holds its size, and reading it back ties the drawing to the one place where the size is set. The constructor keeps its own literals.

Output should stay the same at the current size. NextSecure keeps its arguments 0 and the height, so its range is unchanged whatever its upper-bound semantics are. The text still draws at 0,0 with a 16pt Arial font, so a much smaller bitmap could still clip it; that is out of scope here. A test should check that the returned JPEG has the constructor's dimensions and a fully white background apart from the text and lines.